Three copy-paste mistakes in the embedded SQL need fixing. First, the `vezaavansa` table is created with its second foreign key pointing at `idZaglavlje1` instead of `idZaglavlje2`, so the second linked header is never checked against `zaglavlje`. Second, in the report query, Column17 takes its sign decision and minimum from column 16's data, so it can show wrong values. Third, `OsnovicaMozeSeOdbiti` appears in a different place in the outer column list than the layout expects. All three should match their evident intent so stored links stay consistent and report figures are correct.

I'm looking at three separate defects, all small copy-paste slips in SQL strings built inside C# code. None of them needs new structure; each is a token that went wrong.

The first is in `strVezaAvansa`. The table has two columns, `idZaglavlje1` and `idZaglavlje2`, each indexed, and the doc comment calls it a link between two zaglavlje rows. Two constraints are declared, `vezaavansa_ibfk_Zaglavlje1` and `vezaavansa_ibfk_Zaglavlje2`, but both use `FOREIGN KEY (idZaglavlje1)`. So the first column is checked twice and the second not at all. The fix is to make the second constraint reference `idZaglavlje2`. Because this is `CREATE TABLE IF NOT EXISTS`, databases that already have the table keep the wrong constraint. Whether those need a migration step that drops and re-adds the constraint still needs a look at how this project upgrades schemas. Adding the correct constraint to an existing table could also fail if orphan `idZaglavlje2` values are already stored. That concerns the upgrade path, not this definition.

The second defect is in the pivot that builds Column11 through Column18. Each column follows one pattern: if the max of `Rezultat operacija` for that Kolona is positive, take the max, otherwise take the min. The Column17 line uses Kolona = 17 only in the max branch; the condition and the min branch still say 16. So Column17 decides its sign from column 16 and can return column 16's minimum. When column 16 is nonpositive, Column17 shows column 16's figure. Making all three places say 17 brings it in line with its neighbours. I'll check the other Column lines in the same block for the same slip. The ones nearby, 14, 15, 16 and 18, are consistent.

The third item concerns the outer select list. `OsnovicaMozeSeOdbiti` currently comes after `NULL AS BrojNaloga` and `NULL AS SifraDokumenta`. I plan to move it up so it follows Column18 directly, ahead of those two NULL placeholders. The column set stays the same; only the order changes. If this select feeds a UNION, or is read by position on the client, the order matters. I'd like to confirm against the other branches or the consumer that the new position matches what they expect, so I'm not creating a mismatch.

I'm choosing targeted edits over rewriting the Column expressions as a generated loop or helper. The text is a static SQL template, and a restructure would widen the change and risk altering other columns. Keeping each line explicit also matches the rest of the block.

For tests, I'd want a schema check that after creating `vezaavansa` in a fresh database, the foreign keys cover both `idZaglavlje1` and `idZaglavlje2`, and that inserting a nonexistent id into `idZaglavlje2` is rejected. For the report, a fixture where Kolona 16 is negative and Kolona 17 is positive should give Column17 the Kolona 17 value. A case with Kolona 17 all negative should give its own minimum, not column 16's. Finally, a test that reads the result by column position should find `OsnovicaMozeSeOdbiti` right after Column18 and before `BrojNaloga` and `SifraDokumenta`.